The accounting document status list has a print menu whose entries each stand for a different print layout, but choosing one does not print anything. Choosing an entry should print the documents exactly as they are currently filtered and sorted in the grid, using that entry's layout. It should be subject to the same access right and the same log entry as the existing print button. The search criteria should appear in the report header. Separately, the primary float coding dropdown should list the primary float codings saved for the chosen customer, by title, after a "select" entry.

The screen already has a print button with its own access check and log. From how the new work is meant to line up, that button uses right 508 and log entry 821. The menu entries each carry a layout file name in their Tag, but nothing turns a click into a print. The menu path should match the button: check 508 with csForSetting.CheckAccessUser, and stop with the "no access" message if it fails. Otherwise it prints and then writes log 821 with the date range. Keeping the same right and log code means a user who cannot use the print button cannot print through the menu either, and the two paths appear the same in the log.

For the data, I use GridManager<csDocument>.GetFilteredSortData(grdDocument) rather than re-running the search. That way the printout matches what the user sees. The csSearchHeader is filled only from combos set past their first entry, which is the "all" or "select" item. The customer name comes from CustomerFrm, the operation type and user from the selected ComboBoxItem content. The layout name comes from the sender's Tag, and csPrintPrepare.AccountDocumentStatusPrint receives it together with USID and the two dates. I pass the two trailing flags as false, and I should confirm with csPrintPrepare which options they control. A missing Tag or a failed cast simply falls into the catch and reaches ClassExceptions.exeption.

There are some edge cases. Unlike similar handlers elsewhere, there is no check for an empty grid. Whether GetFilteredSortData copes with a grid that has no source still needs a look. If it does not, the exception handler will report the error rather than the print quietly doing nothing. The log is written only after the print call returns, so a failed print is not logged.

The second piece fills cmbPrimeryfloatCoding. I clear it, set DisplayMemberPath to ParentCoding_Title, and add a ComboBoxItem "select" entry first. I then read PrimeryFloatCodingDetails for the customer. To avoid one query per row, I load the matching Codings in a single Contains query on the collected parent codes. Each title is looked up in memory. Rows are numbered from 1, and the "select" entry stays at index 0, which is then selected.

One point is unclear: what a null customerID yields. Depending on how the provider translates a comparison against a null variable, it may return nothing or only rows without a customer. The intent is "no customer, nothing listed", and this needs checking. Mixing a ComboBoxItem with data objects in one Items collection works, since the ComboBoxItem renders its own content. Code that reads SelectedItem must expect either type.

Other pieces need to change too. The XAML menu items need their Click handlers wired and a Tag set to each layout file name. Whatever selects a customer must call the new fill method. csPrimeryFloatCodingDetail must carry the properties I set, including the oddly spelled PrimeryFloadCodingDetail_ID. A test should show several things. A user without right 508 gets the message and no print or log. Otherwise the filtered, sorted rows and the Tag's layout reach the printer, followed by exactly one 821 entry. The combo holds "select" and then one titled row per saved coding of that customer.